In the backpack weapon view, switching to a weapon type whose only gun isn't carried leaves the previously selected card still highlighted, or can fail outright. The same card may now show that uncarried gun. When nothing of that type is carried, no card should appear selected.

In the else branch of this method, which shows the weapons panel, the code looks up the equipped gun for the current sub-type via GetEquipDataByCurSubType. It then shows bagWeapons, hides roleInfo, and always calls Set(true, true) on curBagItem's UIToggle. curBagItem is left over from the previous selection, for example the rifle card that the "all" type selected. When the new type has no carried gun, that stale card keeps or regains its toggle even though it may now hold a different, uncarried gun. If curBagItem is null, the unconditional GetComponent call throws.

My fix is to untoggle and null curBagItem when entering this branch, before the lookup. The code after the lookup, which I still need to check, can then reassign it only when there is a carried gun. The final Set(true, true) gets a null guard. I prefer this to filtering in the lookup because the stale reference is the root problem. A test should walk from the shop purchase to the heavy type and assert that the card named "Shotgun S1" has its toggle value false.